Several names in the fertilizer controller services don't say what they mean, and that misleads anyone reading the code. In the electric-motor fertilizer service, the timer for the disconnected-motor-coil alarm is spelled "Bombina", but the alarm it throttles is called BobinaMotorDesconectado. The local variables that fetch each section's motor controller use a name that suggests "controlling" the motor and a meaningless placeholder for the result. Related services have similar mismatches, such as delay parameters labeled microseconds that are really milliseconds. The code should read accurately, with no change in behavior.

In the electric-motor service, the field timeSecondAlarmeBombinaMotorDesconectado records when the disconnected-coil alarm last fired. It is initialised from Environment.TickCount64 / 1000. When notification status arrives, the code checks whether timeNewAlarme minus that field is at least totalTimeSecondAlarmeResumido. If so, and ampere is below 1, RPM is below 1, and power is approximately potenciaMax within 2, it creates FabricaIdentidadeAlarmeFertil.BobinaMotorDesconectado and resets the field. The logic is fine. The misspelling "Bombina" (pump-ish) next to "Bobina" (coil) is the problem. Anyone searching for the coil alarm's throttle won't find it by name.

Elsewhere in the same file, the loop that sums potenciaMax and potenciaMin builds an ObterControladorMotorEletrico query but stores it in a variable called controlarMotor, and the bus reply lands in aas. The request only fetches the controller; it doesn't command it. So I'd name these obterMotor and resultado. Both are local to the if block, so the rename touches nothing outside it.

I'm doing this as plain renames rather than reworking the alarm-timing logic. The way the code is laid out tempts me to merge the several timeSecondAlarme* fields into a dictionary keyed by alarm, but that would change structure in a cleanup pass and make review harder. The field is private and only referenced in the declaration, the elapsed-time check and the reset. I have to hit all three, or the build breaks.

The sibling services get the same treatment. delayMicrosecond feeds Task.Delay, which takes milliseconds, so it becomes delayMillisecond. The tempo parameter of ComandoParaMotorTempo becomes quantidadeDeVoltas. I still need to check ComandoControladorMotor's signature to confirm that the second argument really is a revolution count. In another service, the repository object named servico becomes controlador. No test should see any difference. Existing alarm tests should still show BobinaMotorDesconectado firing once per interval under zero current, zero RPM and near-maximum power. I'd also check that no caller passes these parameters by name, since renaming them would break named-argument calls.